In the DALI external view, mixed tree selections cause trouble. If a top-level node is selected, checking for a grandparent throws a null reference instead of skipping that node. Also, the check that all selected nodes share one parent compares parent index numbers, so nodes under different parents with the same index pass as one group. Both checks should behave correctly.

The loop that handles the selection already means to skip category nodes, as its comment says, by testing `sel.Parent.Parent != null`. That test only works when `sel.Parent` itself exists. A node at the root has no parent, so the test throws before it can skip anything. I'll guard `sel.Parent` first and keep the `sel.Parent.Parent` check after it, which keeps the skip behaviour the comment describes. Root nodes are then simply ignored.

Three operations check that every selected node is at the expected level (2, 2 and 3) and shares a single parent. They project `x.Parent.Index` and count distinct values. `Index` is probably the position among siblings, so two parents at the same position under different grandparents, for example the same ECG slot on two ports, look identical. A mixed selection then gets through. Comparing the parent node objects with `Distinct()` uses reference equality and tells them apart. Because the level check runs first and short-circuits, these nodes always have a parent, so there is no new null risk. A test should select same-index nodes under two different parents and expect an early return, and it should also cover a selection that includes a root node.